The performance-counter monitor setting generation produces wrong results. The last entry in the monitor list is never processed. A counter instance that has not been seen before never gets a "to be created" record, so monitors for new instances go missing. Generated monitor names are numbered from the dictionary key rather than by their position in the iteration. Instance names taken from counter paths keep their surrounding parentheses, so "(C:)" comes back where "C:" is expected. All four need fixing so that every configured counter instance gets a correctly named monitor.

The loop over orgMon runs while il < monCount - 1, so the final monitor is always skipped. The bound should be monCount. The instance-tracking branch has a similar gap. IsGetCheckObjectExist returns null for an instance that has not been seen yet. The current code only acts when the value is non-null, and then it writes false over an existing false, which does nothing. An unseen instance therefore never gets an entry. The intent is that unseen instances are marked false so they get created, and that an earlier true is never cleared. Testing isChecked != true and then setting false covers both null and false, and it leaves true untouched.

FnGetInstanceFromCounterPath matches "\((.*?)\)" but returns Matches[0].Value, which includes the brackets. I'll return Groups[1].Value, the captured text inside them, and use the same value for the blank check. An empty "()" then gives "". A path with no parentheses still throws on Matches[0]. That is unchanged, and I'm leaving it alone here.

The monitor name currently comes from MonitorPerfName(subKey, int.Parse(key)). I'll use ik + 1 so the number is the 1-based position in the loop over keys. This also stops depending on the key parsing as an integer. The 127-character truncation stays as it is. Callers that compare instance strings probably expected the bracketed form before, and may need a look.

Tests should cover these cases:
- a list of N monitors produces N processed entries;
- an unseen instance ends up marked false;
- a true stays true;
- "\LogicalDisk(C:)\% Free Space" yields "C:", and "()" yields "";
- generated names carry sequential 1-based indices.